Every frame the gameplay manager clears destroyed zombies, soldiers and gold out of its lists. When two destroyed entries sit next to each other, the cleanup skips one and leaves a dead reference in place. Other code then works from stale lane data. Separately, the camera is not returned to its resting horizontal position when a shake ends, so the view stays offset. Both should be fixed.

The cleanup in the manager walks each zombieLists[i] and soldierLists[i] (for each enabled row up to panelSpot.rowEnabled), and also goldList, from index 0 upward, and calls RemoveAt(j) when an entry is null. After a removal, the next element shifts down into slot j, but the loop still increments j. So two consecutive destroyed objects leave one behind until a later frame. Anything that reads the lane that frame sees a null. I'll iterate each list from Count - 1 down to 0 instead. Removing at j then only shifts elements that have already been checked. I prefer that to decrementing j after each removal because it is harder to get wrong, and to RemoveAll because the loop keeps Unity's overloaded null check on destroyed objects explicit.

For the camera, when Time.time - t0CameraShake exceeds cameraShakeLength, the code only clears isCameraShaking. The last random offset stays applied. When the shake ends I'll set Camera.main.transform.position's x to 0 and keep its y and z. That assumes the camera's rest x is 0, which I should still confirm in the scene. A test should kill adjacent zombies in a lane and assert no null remains after one frame. It should also assert the camera's x returns to 0 after a shake.